The three DragListBoxItem constructors each turn off AutoSize through a redundant cast to the base RadListBoxItem. This makes them noisy and harder to read. The constructors should set AutoSize directly on the item, with no change in behavior, since PaintOverride relies on every item keeping the same fixed height.

Each DragListBoxItem constructor casts itself to RadListBoxItem before setting AutoSize to false, then sets Bounds to a fixed 150 by 0x10 rectangle. The comment explains that PaintOverride offsets by the scroll value and assumes a uniform item height, so AutoSize must really be off. The cast is only noise if AutoSize on this type resolves to the same member the cast reaches. That holds as long as DragListBoxItem does not hide AutoSize with a `new` member of its own, and I still need to check that.

I plan to replace the cast with a plain this.AutoSize in all three constructors: the parameterless one, the Guid one and the text/realtext one. The Bounds, Id and _realText assignments stay as they are. I am not adding a helper or a shared chained constructor, because this is meant to be a pure readability cleanup. A test should check that items built by each constructor still report AutoSize false and a 16-pixel height.